In the player's live scene, a game over never gets as far as the continue dialog. The scene has no dialog object, and the game-over animation's end is never signalled. So the live cannot reach the point where the player chooses to continue or give up, and a lost live never closes as a game over. The wanted outcome: when the game-over animation ends, the continue dialog opens. Giving up through it (left button, then the confirmation's right button) ends the live with a game-over stage result.

The live's scene builder makes one object holding the director and managers. Beneath it are the cameras, UI, girls' buttons, mirror ball and the opening, clear and game-over animations, all named as the managers look them up. It also registers the clip end events the code waits on: the opening sequences and each clear animation mode's key. Nothing is registered for "gameover_1" or "continue_1", and there is no dialog object. The game-over animation therefore finishes without calling ChangeStateToMotionFirstEnd, and even if it did, nothing exists to show the continue prompt.

I'll register "gameover_1" to ChangeStateToMotionFirstEnd. I'll register "continue_1" to "Last1SecContinueAnimator,EndContinueAnimator", which probably means the continue countdown clip fires two events; I still need to check that EngineHost splits a comma-separated list. Then I add a "Dialog" object carrying a UIPanel and an InGameDialog. Under it go children named Comment, Header, LeftButton, RightButton and CenterButton, each with the component of the same name, because the dialog finds its parts by name. Naming the children after their type names keeps that in one loop. The dialog must be built before the director is added and the scene is activated, like the other parts, so that lookups at wake time find it. I also still need to check how a UIPanel wakes inside a hidden display.

A test should play a short chart to the finish and tap through the dialog as it becomes executable. It should assert that the modes seen are Continue followed by ContinueConfirm, and that the stage close result is GameOver.